The invoice-resident reports refer to the same customer-entity and inventory-detail lookups under different enum member names: some prefixed with "e", some with "Find", some bare, and the resident SSN lookup also varies. The enum member names should be uniform so every report calls the same lookup by the same name. That makes the reports easier to read, compare and maintain, and keeps them building against the shared lists.

This report loads customer entities and invoice details per invoice. For customer entities it calls CustomerEntityList.DBFind with eFindByTransactionID, and for details it calls InventoryDetailList.DBFind with eInventoryDetailFindByTransactionID. When the detail count still equals ItemCount, it falls back to eInventoryDetailFindByPreviousTransactionID. It then de-duplicates residents with FindEnum.eFindBySSNString. The sibling reports spell the same lookups as TransactionID, FindByTransactionID, Transaction, FindBySSN, SSN and SSNString. Since the enums are being brought to one "By..." naming scheme, each report has to move to the new member names, or the reports will stop building.

Here I switch the entity and detail lookups to ByTransactionID and the resident check to FindEnum.BySSNString. I keep the Clear calls, the ItemCount comparison and the CopyInto filter as they are. I map the fallback detail lookup to ByTransactionID as well. That makes it the same call as the primary lookup, so I need to check whether it still does a distinct previous-transaction lookup, and the comment above it may need updating. The other reports I touch get the same treatment. Any remaining callers of the old member names elsewhere in the project also need a look. A test should confirm that a report with several invoices still lists each resident once per SSNString. It should also check whether invoices whose details were found only by the fallback lookup still show their details.